The language list loader is hard to read because of meaningless local names. The reader that opens each .ulng file is called fs1, the three header lines are read into s1, s2 and s3, and the current language setting is held in a variable called C. Anyone maintaining this code has to decode these names before they can follow it. Please give these locals clear, descriptive names. The behaviour must stay exactly the same. The Language, Author and Version columns must come out as they do now, and the current language must still be highlighted.

The loop goes over every *.ulng file in the folder and opens each one with a StreamReader named fs1, using Encoding.Default. Files whose name is "Internal" are skipped. For the rest, it reads up to three lines, s1, s2 and s3, one at a time and only while the reader is not at EndOfStream. If a line starts with the [Language], [Author] or [Version] tag, the tag is stripped and the remainder is kept. Otherwise the default stays: the file name for Lang, or "---" for Author and Version. A finally block closes the reader. Later, Options.Instance.CurrentLanguage is copied into C, and every list item whose Text matches it gets CurLangColor. None of this logic is wrong. The names just carry no meaning.

I'll rename fs1 to fs and C to currentLanguage. For s1, s2 and s3 I'll use the name line in each block. Each one is declared inside its own if block, so the same name in sibling scopes compiles without a clash. The numbered names were never needed to tell them apart. I'm keeping this to a rename on purpose. The try/finally could become a using block, and the three near-identical blocks could be folded into a helper. Both would change structure, though, and I want this step easy to check as behaviour-neutral.

The edge cases stay as they are. A file with fewer than three lines still falls back to the defaults, and a missing tag still leaves the default in place. I need to catch every use of fs1 in the loop, including the null check and the Close call in finally. There are no other references to worry about. A quick check with a file that has all three tags, plus one that has none, should give the same list and the same highlighted row as before.